When a project is saved, whether by overwriting the current .FNL file or through the Save As dialog as .FNL or .FBL, the program compresses and encrypts the temporary data file into the final file even when writing that temporary file failed. A failed write can therefore replace the user's existing project file with broken or empty content. Saving should leave the target file untouched whenever the data could not be written, so a failure cannot destroy a good file.

In every save path the code builds a temporary file name next to the target, calls funcCodeCollection.writeToFile(target, tempFile), ignores what it returns, and then calls Common.CompressionFile(tempFile, target), storing the result in res. That happens in the direct overwrite of fileFNLPath and in the two Save As branches for ".FNL" and ".FBL". Since writeToFile returns a value, it probably reports success or failure. The code never checks it, so a write that fails partway still reaches compression, and compression writes over the user's real file.

The fix is to call CompressionFile only when writeToFile returns 0, which I take to be its success code. I still need to confirm that convention in writeToFile. I am wrapping the compression call in that condition at all three call sites rather than reworking the shared structure, because the three blocks are nearly identical and the guard is small. Pulling them into a helper would be cleaner, but it is more change than this fix needs. In the overwrite path, save_f_dialog.FileName is still set to fileFNLPath as before.

One edge case: when the write fails, res keeps whatever value it had before. I need to check how res is initialised and what the caller does with it, so that a failed write is not reported as a successful save. The temporary file may also be left on disk after a failed write; whether writeToFile cleans it up still needs a look. A test should make writeToFile return nonzero and confirm the existing target file is unchanged in all three paths. It should also confirm that a normal save still produces the compressed file.